The host code is scattered with casts that convert a value to the type it already has, plus a temporary that is built only to be returned straight away. This adds noise and can mislead readers. Remove that clutter without changing what any call returns or writes.

In this file, the preview builder casts `npc` to `JObject` before handing it to `LookJson.ToDraft`. The catalog method builds its `JObject` into a local `catalog` and then returns it on the next statement. Neither changes behaviour. Dropping the cast only holds up if `npc` is already a `JObject`, or if `ToDraft` accepts whatever type it has. I need to check the declared type before dropping it, because if it is a plain `JToken` and `ToDraft` wants a `JObject`, the build breaks. Returning the initializer directly is simpler than keeping the local. The comment about editor key names stays directly above the object it describes.

The same pass covers the neighbouring files: a doubled float cast on `p[0..2]`, `(string)(JToken)` on values already matched as `JValue`, string casts on `entry.name`/`entry.id`, `(double)` around `point.x`, and an `(int?)` in a ternary that needs a look to confirm the target type still infers. The stale comment explaining the double cast goes with it. A test should confirm that the catalog keys and lists are identical, that previews still apply the draft, and that the project builds cleanly.